When a value reply or a set echo for a driver variable comes back without a name, it overwrites the stored entry and the variable loses the name it got from the names reply. Parameter lists then show blanks. Names should survive later updates. PldControls should also expose app settings (graph refresh interval) to its readers.

Right now the update path in PldControls takes the write lock. If `_driverVariableData` already holds the key, it replaces the entry with the incoming `DriverVariableData` as it is. Only the names reply carries `OriginalName`. Value replies and set echoes carry none, so each of them wipes out the name. I want to keep the stored `OriginalName` when the incoming one is empty and the stored one is not. I also want to keep the stored `StrValue` when the new one is empty. Everything else comes from the new data: readonly flag, value, min, max and QSize. I rebuild the object instead of mutating the stored one, because the stored instance may already be handed out to listeners.

Edge cases: a reply that does carry a name still replaces the old name. A first insert is unaffected. Separately, I add an `AppSettings` property so the view models can read the graph refresh interval. A test should send a names reply, then a values reply, and check that the name and string value remain.